The helper that parses support-effect parameters is being reshaped: its first result now says whether the value is a percentage, and its second carries the computed value. The avoid and provoke chance sums in the battle code still read the old result name, so they need updating to keep their behaviour.

Right now both the avoid check and the provoke check in BattleManager walk btUnit.SupFxOnMe. They skip any effect whose SupType is not BT_U_AVOID (or BT_U_PROVOKE) or whose State is not ACTIVED. For the rest, they add the second element of CommonMethods.ConvertSupParamToInt(supFx.Param), which they read as paramTwo. The total is floored at zero. For avoid, Random.Range(0, 100) then makes any total of 100 or more always succeed.

The helper's tuple is getting new element names. In SkillTile the first element becomes a bool isPercent. The second element gets a name that says it is the computed value. I'll switch both sums to read that named element rather than Item2, which would compile but lose meaning. I'll leave the flooring and roll logic alone. It still needs a look whether the computed value for percent-style params matches what paramTwo used to give. If not, avoid and provoke odds change quietly. Every other caller that reads the helper's element names by name has to follow the same rename. A test should cover summing several active effects, ignoring ones that are not ACTIVED, flooring negative totals to zero, and a total of 100 or more always succeeding.